The rising number animation stalls when the per-frame step is below 1. This happens with a small step rate or a high frame rate, because each frame's fractional progress is thrown away. The counter should climb smoothly toward the target at the intended speed whatever the frame rate.

ProcessIncrease computes Mathf.MoveTowards(CurrentValue, Value, stepValue * Time.deltaTime) and casts the result to int, which truncates. CurrentValue is an integer. If stepValue * deltaTime stays under 1, a rising positive value truncates back to where it started every frame and never moves. Near that threshold it moves slower than configured. The existing comment admits this. So the bug is lost fractional progress between frames, not the step computation itself.

I'd rather carry the truncated part in a private float field, stepRemainder, than make CurrentValue a float or round instead of truncate. Rounding would still stall for steps under 0.5. Changing CurrentValue's type would ripple into whatever else reads it. Each frame I move from CurrentValue + stepRemainder, cast the result, and keep the difference. The remainder has to be reset when a new animation begins, or leftovers leak into the next run. That reset likely belongs wherever stepValue is set up, which I still need to check. The decrease path probably has the same problem and needs a look too. A test should pin that a small stepValue with a tiny deltaTime still reaches Value, and that the run ends exactly on Value.